The end-to-end test stops once the end-game screen returns to the main menu, so nothing checks that the campaign map is usable again afterwards. After finishing a level the player should be able to tap the next level's pin on the map and reach that level's team selection. The test should cover this.

Right now the test taps "EndGame/Continue" and then only asserts two things: the active scene is MainMenuSceneName, and GameNavigationStore reports MainMenu. That proves the navigation happened. It does not prove the map is populated or interactive on return. The map's pins are probably filled in lazily when the scroll view first reports its position. A regression could leave the map empty or its pins dead, and the test would still pass.

I'll extend the same test instead of writing a new one, because this state only exists right after the end-game flow. I tap "Campaign/Map/Cell: 1/Level2/Pin(Clone)". That path assumes the map sits on level 6's cell and that level 6 is the Level2 slot of cell 1. Then I assert that FlyAngryStore's LevelParameters.LevelID is 6 and that its State is GameState.TeamSelection. No production code needs to change.